After a player changes their title through the user info window, the change is not reflected in the hall when they log in again. A fresh login should show the worn title on the hall menu's user-title sprite, so that the choice persists across sessions and is visible.

The test TheUserInfoWindowChangesTheTitleAndATakenNickIsRefused opens the UserInfoPanel through the operator "window" command. It checks the title change, refuses a taken nick with the "昵称已被使用" toast, and asserts that item 31 stays at 1. Everything happens inside one Client session, so nothing confirms that a new session shows the worn title. The hall menu probably sets Sprite_UserTitle only from whatever the login data carries. That path still needs a look and likely needs a fix elsewhere, so the title gets sent and applied when the hall is built.

To pin this down I hoist Account a out of the first using block. Then a second Client can log in with HallJobTests.Login(c, a.Name, "secret1") and wait up to 5 seconds for Menu + "Sprite_UserTitle" to be active with spriteName "userTitle_2". A separate client makes this a real re-login rather than a UI refresh in the same session. Checking both that the sprite is active and its sprite name catches a hidden sprite as well as a wrong one.